Several controller and model source files in the Receiver and Translator MVC projects carry `using` directives for namespaces they no longer reference. The stale imports clutter the headers, hide each file's real dependencies and cause unused-import warnings. The wanted outcome is that every file imports only what it uses, with no change in behaviour.

In this controller file, three directives look unused: `Fenlalio.CommonLibrary.MvcLib.Validation`, `Fenlalio.Receiver.Mvc.Core.Models.Enums` and `Fenlalio.Receiver.Services.Contracts.Enums`. The file probably gathered them from a template or earlier code paths that no longer exist. I want to drop just those three. The other directives, such as `Fenlalio.Receiver.Services.Contracts.Core`, `Fenlalio.CommonLibrary.MvcLib.TreeModel`, `Fenlalio.CommonLibrary.MvcLib.Controllers` and the generated-controllers namespace, stay as they are. I am not going to reorder or sort the remaining directives, so the cleanup stays a pure removal.

The same cleanup applies to the sibling Receiver and Translator controllers and models, including the generated partial classes. Those files probably come out of a code generator, so its template likely needs the same trim or the stale directives will come back. That template still needs a look. The main risk is a directive that is only used by an extension method or an attribute and does not look used. Because of that, the check is a clean build of every affected project with no new errors. There is no behaviour change for a test to pin down.